Across the MonoBehaviour scripts, such as the NPC patrol script, the player and shop NPC movement scripts and the camera follow script, the object's own transform is reached through `gameObject.transform` almost everywhere. That is a roundabout way to reach a component Unity already exposes directly as `transform`. In at least one place it also leads a local variable named `gameObject` to hide the inherited property. This makes the scripts noisier and easier to misread. I want every script to reach its own transform in one consistent, direct way. Behaviour must stay exactly the same.

In the NPC patrol script, nearly every access to the NPC's own transform goes through `gameObject.transform`. That covers Init setting NpcRoot and NpcNow, the trigger enter and exit handlers that save NpcRot and call LookAt on the player, the Look, isPlot and RotisPlot branches of the per-frame update, and NpcMove. Some neighbouring lines in those same blocks already use bare `transform` or `this.transform`, so the script mixes styles within a single block. Both forms resolve to the same Transform, because `transform` on a Component is the GameObject's transform.

The fix is mechanical. I replace `gameObject.transform` with `transform` wherever the script means its own object. I could add a cached Transform field instead, but that would introduce new state and an Awake dependency. Recent Unity versions already make the `transform` property cheap, so I keep the inherited property. I leave the `gameObject.GetComponent<Animator>()` calls as they are, because they are not about the transform. I also leave the `this.transform.Translate` in the plot branch, since it already refers to the same thing and the task is only about the indirect form.

I check a few edge cases. NpcNow and NpcRoot still alias the NPC's own transform, so `NpcNow.transform.position = transform.position` is still a self-assignment, exactly as it was before. The Quaternion equality check in the RotisPlot branch compares the same rotation as before. `other.transform` and `Rlayer.transform` belong to other objects and stay untouched.

The same cleanup has to happen in the player movement, camera follow and shop NPC scripts, and probably in other scripts too. In the player script, the Q-key handler declares a local `GameObject gameObject` that shadows the inherited property. I rename that local to `slot`, update its uses, and drop the redundant `.transform` before the second `Find`, since `Find` already returns a Transform. Any remaining `gameObject.transform` elsewhere in the project still needs a look.

There is no logic change to test beyond confirming that behaviour is identical. A play-mode check should confirm four things. The NPC still patrols between Open and End. It turns to face a player tagged "Role" on trigger enter and restores NpcRot on exit. Scripted moves still stop within 0.1 units of the destination, and scripted turns still end once the rotation matches Rotdestination. For the player, Q should still snap the held weapon back onto its slot.